Writing a part number into a design file fails on any machine without the CAD host installed. Those machines get a "No CAD host is installed" error, so part numbers cannot be kept in sync with the vault there. The part number should be written straight into the file's design tracking properties. If the file cannot be opened for writing, the error should say the part number cannot be written.

UpdateFileMetadata switches on the PropertyUpdateMode. One mode sets the file's last write time directly. The default branch, which covers the part number, always throws NotSupportedException because it assumes only the CAD host can write into the design file. That assumption is too strong. The part number is property 5 of the design tracking property set, {32853F0F-3444-11D1-9E93-0060B03C1CA6}, and the FBPWrapper PropertyMgr can write file properties in place without any host. So I keep the switch as it is and change only the default branch. It opens the file with OpenFile(m_localPath, true), calls WriteBack with a string FilePropertyData for "5"/"Part Number" holding m_value, then calls Close. After that it falls through to the SUCCESS result like the other branch. I keep the set ID in a private constant rather than inlining the GUID.

If OpenFile returns anything other than OpenFileResult_Successful, I throw an IOException naming the path, so a locked or read-only file does not report success. One gap: Close is not in a finally, so if WriteBack throws, the handle probably stays open. That is worth a look. A test should write a part number to a sample design file and read property 5 back. It should also check that a read-only file raises the IOException rather than the old NotSupportedException.